The reporting data layer under jaltaRen.Reporting.Data writes its boolean flags (the weekday include flags, IncludeChart, MailOut, PrintOut, OverMidnight) into SQL bit parameters through an unqualified Math.Abs call. That name is no longer reliably the .NET System.Math class inside this namespace, so these calls are fragile across the project. They should always resolve to the framework's absolute-value function, so that every bit parameter keeps receiving exactly 0 or 1. Saved schedules, export rules and report requests must go on storing the same values they store today.

Today every boolean that feeds a bit parameter here goes through the same idiom. Conversions.ToDecimal turns true into -1 and false into 0 under Visual Basic rules, and Math.Abs folds -1 back to 1. This file uses it for IncludeChart, MailOut and PrintOut in both the UPDATE and INSERT commands, and for the seven IncludeDataFor weekday flags in the GET command. Other files in the same namespace use the idiom too. One of them uses System.Convert.ToDecimal instead, where true is already 1 and Abs changes nothing. Either way, the value each parameter receives depends on Math meaning System.Math.

The problem is name lookup. Math is written unqualified inside namespace jaltaRen.Reporting.Data. C# searches the enclosing namespaces before the using directives. If a type or namespace called Math becomes visible from there, the call either fails to compile or binds to the wrong thing. Probably something like that now exists or is planned elsewhere in jaltaRen.Reporting. I should check exactly what collides before I settle on the fix. The symptom is the same in every data class that uses the idiom, so the fix has to reach all of them, not only this one.

I'm going to write System.Math.Abs at each call site. I could add a using alias such as Math = System.Math at the top of each file. That is a smaller edit, but it hides the intent, and it puts a new local meaning on a name that readers take for granted. I could also use global::System.Math. That is the strictest form, but it only matters if something named System can be reached from inside jaltaRen. That is unlikely, though I should confirm no such namespace exists. Plain System.Math reads naturally and fixes the lookup. I'm not rewriting the idiom into a plain conditional (flag ? 1 : 0) either. That would change how these parameters are built and widen the change beyond the name fix, and the existing comments document the current behaviour carefully.

Those comments name Math.Abs in prose, so I'll update them to say System.Math.Abs, or the explanation drifts from the code. That includes the block above the weekday flags in the GET command, and the matching comments in the other files. Nothing else around these calls changes. The rule that a mail group id of 0 is stored as NULL stays as it is. So does the enum-to-int cast for FKHighTimeInterval, and the DateTime parameters.

On edge cases: the overload picked stays the decimal one, because the argument is still the decimal that Conversions.ToDecimal returns. The Value assigned to each bit parameter therefore stays a decimal 0 or 1, as it is now. The System.Convert variant keeps producing 1 for true. Abs of a non-negative decimal is itself, so it keeps producing 1. There's no case where the qualified call gives a different number from what the unqualified call gave when it resolved correctly.

For tests, I'd pin down that a true flag puts 1 and a false flag puts 0 into each bit parameter, in both the insert and update paths of this file and in the weekday block of the GET command. I'd also want a build check that the data layer compiles with the colliding Math name visible. That is the actual failure, and it would catch any call site I miss. It's worth searching the whole project for any remaining unqualified Math. usage in this namespace, since further files are affected.